Projection mapping breaks when a scene has more than one mapped surface, or a surface that is not at the world origin. A surface moved off the origin gets its projected coordinates as if it still sat at the origin. With two surfaces, moving the projector updates only one of them, and the other keeps stale coordinates. Every surface should follow the projector on its own and project from its real world position. Multi-surface setups are a normal use, and today they silently show the wrong image. A regression test with two offset surfaces should cover this.

There are two separate faults. First, the per-vertex projection computes `transform.localToWorldMatrix * Vertices[i]`. Multiplying a Matrix4x4 by a Vector3 converts the vector to a Vector4 with w = 0. Rotation and scale are applied, but translation is dropped. A surface at the origin looks correct, so this went unnoticed. A surface moved to x = 0.5 is projected as if it never moved. `transform.TransformPoint` applies the full transform to a point, so I use that and avoid an explicit Vector4 with w = 1.

Second, `TransformChangeTracker` is a static class with static fields, and its doc comment says one set of stored values serves every instance. The first ProjectionMapping whose Update runs after the projector moves gets true and stores the new state. Every other instance then gets false and never reprojects. Awake makes it worse: each instance primes the shared state, so instance order decides the outcome. I considered keying the stored state by instance inside the static class, but that adds bookkeeping and entries that would need cleanup on destroy. Making it an ordinary nested class and giving each ProjectionMapping its own readonly `Tracker` field is simpler and matches the lifetime. The method and fields lose `static`, and the Awake and Update calls go through `Tracker`. The doc comment changes to say each instance keeps its own values. The first-call behaviour stays per instance: the call in Awake still stores the starting state, so that instance's first Update does not redo the projection.

The test needs a second surface, built inactive so that Awake runs after the mesh and projector are set, placed at x = 0.5 with the same vertices. Its corner (-0.5, -0.5, -0.5) then sits on the projector's centre line, so its uv2.x should be 0.5. That pins the translation fix. Then I move the projector, step one frame, and check the uv2 of both the original and the second surface against expected values. That proves both update, and not just whichever ran first.